Join requests and clan invitations do not appear where they should. Clan leaders never see players asking to join, and players never see invitations sent to them. Both should show up in the matching request lists so that they can be accepted.

Right now this enum gives AllianceInvintation, AllianceRequest and RequestToAlliance their own values, separate from AllianceApply and AllianceInvite. The request lists probably filter on those three older names, while incoming requests carry the apply and invite kinds. So nothing matches and the lists stay empty. I could rename every use to AllianceApply and AllianceInvite instead. Making the old names aliases of those two values is smaller, and it lets existing comparisons match without touching each caller. Removing the three standalone members shifts the implicit values of everything after them, from AllianceInvite through WAR_DESTROY_MAIL. I still need to check that nothing stores or sends these numerically rather than by name.

Aliases carry their own risks. ToString on a shared value may return any of its names, so anything that serializes by name needs a look. A switch that has cases for both AllianceApply and AllianceRequest will no longer compile, because the two are now duplicate labels. The requests control also has to show the player's name to clan leaders and the clan's name to the player. A test should check three things. A parsed "AllianceApply" equals AllianceRequest and RequestToAlliance. An apply request appears in the leader's list, and an invite appears in the player's list.